The ClashResolutionWizard constructor exposes its settings-only option as a parameter named configOnlyMode. Callers that pass it by name need a shorter, consistent name, configOnly, so that named arguments read cleanly and match how other call sites refer to this mode.

Today the constructor takes commandData, an optional dataExtractionAction, an optional dataCollectionCallback and a bool configOnlyMode that defaults to false. It copies that bool straight into the _configOnlyMode field, and the constructor body then branches on the field. Only the public parameter name is the problem. The field and the behaviour it drives are fine, so I am renaming just the parameter to configOnly and leaving _configOnlyMode and the "if (_configOnlyMode)" branch alone.

Renaming a parameter breaks any caller that uses the named argument "configOnlyMode:". The other call sites probably live in the command classes that open this wizard, and those need updating to "configOnly:" or the build fails. Positional callers are unaffected because the parameter's position and its false default do not change. A test only needs to confirm that constructing the wizard with configOnly: true still takes the config-only path, and that omitting it still gives the full wizard.